The BO class files in the MID6601 project carry `using` directives for namespaces they no longer touch. This file imports several Model and Tools namespaces it doesn't need. Those imports should go, so it's clear what each file really depends on and stale references are easier to spot.

This file sits in `Beltaro.MID6601.BO.Classes`. It imports `Beltaro.MID6601.Model.Identity`, `Model.Properties`, `Model.Transientes`, `Model.Enumerables` and `Beltaro.Tools.General`. As far as I can tell, nothing in the body resolves a type through them. The enum usages go through the `scEnumerables` and `scEnums` aliases to `SmartCars.Model.Enumerables`. So these directives are probably dead leftovers. They blur the real dependency picture and could cause ambiguous-name clashes if those namespaces later gain types that share names with the SmartCars ones.

I'm removing only the unused directives and keeping `Beltaro.Data`, `SincronizarNota`, `EDM`, `System.Transactions`, `DataAnnotations` and the two aliases. I'm not reorganising the imports, because that would add churn. The same cleanup goes across the other BO domain service files. In one of them, dropping imports needs an explicit `MID6601` alias to `Beltaro.MID6601.EDM.MID6601` to keep the name unambiguous, so I still need to check this file for similar extension-method or name-resolution surprises. The real test is that the solution builds with no new errors and behaviour is unchanged.